After buying the one-time Ultimate product, the purchase screen writes a huge "forever" amount of remaining offline time into the stored settings. Ad-free state should follow premium ownership instead of a stored countdown. The App's purchases check on start and resume already grants it.

Today, when `licenseKind` is `WelrazoPremiumUltimate`, `PurchaseProductOfferAsync` sets `StaticValues.Settings.RemainingOfflineTimeSeconds` to `CrossPlatformConstants.ForeverUnlockHours * 60 * 60`. It then sends "OnAdFreeTimeForeverPurchased". That stored number stands in for ownership, and it duplicates what the App's purchases check already grants on start and resume. Because offline mode is moving to follow `HasWelrazoPremium()` rather than remaining seconds, the counter write here no longer has a role. So I drop it and keep the message, so listeners still refresh their ad-free UI. I also update the doc comment to say where the ad-free time comes from.

The licence is still rebuilt only when the store reports the product bought and acknowledged, and the Ultimate product is still never consumed. Other places that read or write `RemainingOfflineTimeSeconds` or use `ForeverUnlockHours` still need a look. A test should check two things: an Ultimate purchase leaves `RemainingOfflineTimeSeconds` unchanged, and it still sends the message.